The HEADUSAGE message constructor parses a header that Encoding does not produce. Encoding writes the line name at position 3, but parsing reads the machine name there and the module number at position 4. A message that is encoded and then parsed comes back with shifted fields. Parsing should read the layout Encoding writes.

Today the HEADUSAGE string constructor splits the first CR-delimited line on tabs and checks temp[0] against CommandName. It then reads SeqID from temp[1], Time from temp[2], MachineName from temp[3] and ModuleNo from temp[4]. The existing comment says Encoding puts LineName at position 3, so the real machine name is dropped and the line name is stored as MachineName. ModuleNo is then parsed from the field that holds the machine name, so int.Parse probably throws whenever the machine name is not numeric.

I'll make the parser follow the encoder's order: LineName from temp[3], MachineName from temp[4], ModuleNo from temp[5]. I could instead drop LineName from Encoding, but the sibling messages are being moved to the same LineName-first layout, so the encoded form looks like the protocol's real layout. I'll also rewrite the comment so it no longer claims the layouts differ.

A short message still throws at the index or at int.Parse. A test should encode a HEADUSAGE, parse the result, and check that LineName, MachineName and ModuleNo come back unchanged. Other message types should probably be checked for the same offset.